Batch upsert of employees through TblDicEmployee.InsertUpdateSqlForValue misbehaves when an incoming record has an existing EmployeeSn but a different EmployeeGuid. The existing row is not updated, so imports silently drop changes. The upsert should update whatever row the serial number matched, and tests should prove it.

Today the batch method checks existence with a WHERE on EmployeeSn. The UPDATE it then emits, through UpdateSqlForValue, filters on EmployeeGuid. When the incoming model carries a fresh Guid but an existing serial number, the IF EXISTS branch is taken, but the UPDATE matches nothing. The stored row keeps its old values, and the ELSE insert never runs. The alcohol tester upsert has the same split between AlcoholTesterSn plus zt=0 and AlcoholTesterGuid.

I plan to build the serial-number predicate once and pass it into UpdateSqlForValue through an optional strWhere parameter. The default stays the Guid filter, so other callers keep their behaviour. That way the existence check and the update can't drift apart. Any other callers of UpdateSqlForValue still need a look. The test should create a new employee with a new Guid and third's EmployeeSn, run the upsert, and assert that third's row, fetched by its original Guid, now has the new mobile phone. Similar tests cover the tester and company paths.